The patroller AI script carries leftover clutter: assignments that are overwritten straight away, resets done twice, a stray double semicolon, and an unused local in HearNoise. Tidy these so the code reads clearly, with no change to patrol, listen or noise-reaction behaviour.

In the sighting check's else branch, PatrollerAI sets playerNear to true and then to false on the very next line, so only the false matters. At the end of that method playerSighted and playerNear are each reset to false twice in a row. ListenForTarget ends its mode assignment to AIModes.NewPrompt with an empty extra statement. HearNoise copies NoiseOrigin into soundVariance, which nothing reads before searchPos is set to NoiseOrigin. None of this is a bug, but it makes a reader wonder whether some variance or intermediate state was meant.

I'm deleting each redundant piece rather than reworking the logic. The final values of playerNear, playerSighted, mode and searchPos stay exactly the same. I'm leaving soundVariance out instead of wiring it up, because no variance is computed yet. The similar duplicate clamp and misnamed parameter in PowerManager get the same treatment. A test only needs to confirm that HearNoise still sets searchPos to the origin and that the flags still end up false.